The circuit-propagation loop in GateManager names its loop variable as if it iterates over gates, but the items in nextArray are used as keys into gateHash to find the gates they feed. The name should say what the items are, so readers stop misreading the propagation logic.

In the propagation loop, each element of nextArray is used only through its hash code. That hash is checked against gateHash and then used to fetch a list of GameObjects, which the inner loop walks as `gate`. So the outer items are what feeds the gates, which is probably wires, while the inner items are the gates themselves. Calling the outer variable nextGate is misleading, and it sits right beside the real `gate` variable. The same kind of cleanup is going on in the randomizer classes, where switches named `gate`, inputs named `output`, and wires named `button` are being renamed.

I only rename nextGate to nextWire where it is declared and at its two gateHash uses. There is no behavior change, so the lookup and the output list stay exactly as they are. I still need to confirm that no other variable in that scope is already called nextWire. The nearby comment about "outputs from this gate" may deserve a look later. No new test is needed beyond checking that the existing circuit evaluation gives identical results.